Several small path helpers in PlatformCommon.Util store the result of Path.Combine in a temporary local only to return it on the next line. The same pattern appears elsewhere in PlatformCommon. We want these methods to return the expression directly, so they read more cleanly and static analysis stops flagging the redundant locals. Behaviour must not change.

GetFullPathOfFileInCache, GetFullPathOfFileInLibrary and GetFullPathofFileInCloudData each build a path with Path.Combine. The cache helper uses CacheFolder. The library and cloud-data helpers both use LibraryFolder, and the cloud-data one adds a "CloudData" segment. Each assigns the result to tPath and returns it. The local is never used for anything else, so it is only noise, and it is the kind of thing an analyzer warns about. I'll return the Path.Combine call directly and keep the arguments and their order exactly as they are, so the results are identical. That includes the cloud-data helper still resolving under LibraryFolder.

This is part of a broader sweep. The same pattern exists in the deserialization helper, the PDFToScreen bounding-rect methods and LookupFontItem, and I'll treat those the same way. Nothing observable changes, and exceptions from Path.Combine still propagate the same way. Existing tests are enough. If any test is added, it should check that each helper still returns Path.Combine of the same folder and segments.